The desktop import code does not resolve the helper `Utilites` cleanly. It is probably ambiguous between namespaces, so the build breaks or could bind the wrong helper. After an import, the grid should reliably refresh from the ZlStatements or ZlTransforms view.

After an import, this code sets `dbForm.m_DataGrid1.DataSource` to a fresh view from `Utilites.GetView`. It uses ZlStatements if statements were imported, otherwise ZlTransforms if transforms were. Per the existing comment, attributes or specifiers alone leave the grid unchanged. The file imports both `Caldezo.Get` and `Caldezo.Management`, so the bare name `Utilites` probably resolves to more than one type. The other files touched alongside already spell out `Caldezo.Management.Utilites` or `Caldezo.Integrator.Utilites`, which points to the same clash.

One option is a using alias, as another file does with `using Utilites = Caldezo.Management.Utilites`. Here there are only two call sites, so I qualify them fully and drop the `Caldezo.Get` import. I still need to check that nothing else in this file relies on `Caldezo.Get`; the compiler will flag it if something does. A test should pin down the grid behaviour. Importing statements should show the ZlStatements view, importing only transforms should show ZlTransforms, and importing only attributes or specifiers should leave the grid's data source as it was.